Several UI test classes each carry their own copies of the same small helpers: looking up a named control on a form, pumping the WinForms message queue until a condition holds, and running a test under the test thread's synchronization context. The copies have drifted. Timeouts, failure messages and how a context is installed now differ between classes, and some classes also have their own click helper. Tests should be able to use one common set of these helpers, so that every form test behaves the same way and a fix to pumping or context handling lands everywhere at once.

Right now each test class defines a private Find<T> that calls form.Controls.Find(name, true).Single() and casts the result. Each also defines a PumpUntil loop that checks a deadline, drains TestThreadContext.Shared, calls Application.DoEvents and sleeps 10 ms. Most also have an OnWinFormsContext wrapper that swaps in TestThreadContext.Shared as the synchronization context and restores the previous one in a finally block. The copies disagree. In AppPagesTests, PumpUntil takes an optional seconds value that defaults to 30. StartHostTests hard-codes 30 seconds. ServerPagesTests takes a `showing` callback and defaults to 60 seconds, and it sets the context inline inside its host wrapper instead of calling a wrapper.

None of this is specific to any one class. It is the shared way these tests drive async form handlers on one thread. I want a single Find, a single PumpUntil and a single wrapper, named OnTestThread, that every class calls without qualification. I'll delete the private copies. OnWinFormsContext describes the mechanism. OnTestThread says what the test gets, so I'll use that name.

The shared PumpUntil has to cover every caller. Some pass only a condition. Some pass a condition with a longer timeout. ServerPagesTests passes a condition, a `showing` description and a timeout. To keep one signature for all of them, I'll take the timeout as a named `seconds` argument. The 120-second calls in AppPagesTests and ServerPagesTests become `seconds: 120`, which keeps each call readable whether or not a description is passed. In BackupsTests, the maintenance run-now wait currently passes 90. I'll drop that and rely on the shared default, which I still need to confirm is long enough for a stop, back up, update, start and health-check cycle. The Click helper in BackupsTests goes too. Button.PerformClick is what the other classes already use, and it makes one less private helper to keep in step.

ServerPagesTests needs the most care. Its wrapper currently saves the settings file, sets the context, builds an AppHost, runs the test, and then in finally restores both the context and the settings file. I'll move the host construction and the test body inside OnTestThread and leave the settings restore in the outer finally. The context then gets reset before the file is written back, and the host is disposed inside the context it was created under. That matches how the other classes nest KeepingFiles or KeepingSettings around the thread wrapper.

A few edge cases need a look. The shared PumpUntil's failure message should still include the `showing` text when a caller provides it, because ServerPagesTests relies on that to report what the page showed when it timed out. The shared wrapper has to restore the previous context even when the test throws, as the removed copies did. Find should keep using `Single()`, so a missing or duplicated control name still fails loudly. I'll also check the other files in the project that may have their own copies, so no private helper is left shadowing the shared one.

No new behaviour needs a new test. The existing form tests are the check. The backup centre validation, maintenance run-now, crash report export, control-centre settings, moderator sign-in, last-owner protection, profile test runner and the server page actions should all still pass through the shared helpers. A timeout should still fail with a readable message rather than hang.